In the profitability screen (frm_rent), a product that has a cost but no sale price yet cannot have its cost edited cleanly. When the grid first loads such a product, it shows a zero profit percentage. Typing a new cost into its "$ Custo" cell, however, makes the recalculation go wrong, probably through a division by the zero sale price. The recalculated row should behave the way the load does: the money profit becomes the negative of the cost, and the percentage stays at zero. Products still waiting for a price are common, so this matters.

When a cost is typed into the "$ Custo" column and the cell is validated, the screen recalculates "$ Rentab." and "% Rentab." for that row. The money figure is presumably the sale price, net of any tax, minus the cost. The percentage then relates that profit to the sale price. When the grid is filled from the database, a row with no sale price shows a percentage of zero, so the load path has some guard or convention for that case. The recalculation after an edit probably lacks the same guard. With a sale price of 0, the percentage becomes a division by zero. On decimals that throws; on doubles it yields infinity or NaN, which then lands in the cell or fails on conversion. Either way the user editing an unpriced product's cost gets a broken row or an error instead of a sensible value.

The fix belongs in the cell-validated recalculation. When the sale price is zero, it should set the percentage to zero and still compute the money profit normally, giving minus the cost. I want the edit path to agree with how the grid loads, not to invent a new rule. I could skip the recalculation entirely for unpriced rows, but that would leave a stale "$ Rentab." after the cost changes, which is misleading. I could block editing the cost of such rows, but setting cost before price is a legitimate workflow. If the load code already has a helper or expression for the percentage, reusing it is better than duplicating the check. I still need to look at how the load computes it, so the two cannot drift apart.

Edge cases need care. The tax step must not turn a zero price into something nonzero. It also must not divide by a zero net price after tax removal: a 100% rate is unlikely but the check should be on the divisor actually used. Rows with a real price must come out unchanged. The existing tests for RENTA (taxed at 18%) and RENTB (pack of 2) cover that, so they should keep passing. A zero cost on a zero-price row should give zero for both columns.

The test fixture needs a third product for this. R733, "SEMPRECO ALCOOL", has no classification, so it carries no tax. It has purchase and PMU cost 4, pack of 1, sale price 0, margin 0, and active status in store 073. The cleanup deletes of TB_PRODUTO_BASICO and TB_PRODUTO_ESTOQUE must include R733 so reruns start clean. The comment over the seed data should mention it.

The new test opens frm_rent, selects the range "SEMPRECO" to "SEMPRECOZ" so only this product appears, and waits for the grid to be enabled and filled. It then puts the current cell on R733's "$ Custo" and sets the value to 5. Simply assigning a value does not raise validation, so the test calls DataGridView's protected OnCellValidated through reflection. It does this via BeginInvoke, so the handler runs on the form's message loop the way a real edit would. That needs System.Reflection in the test file's usings.

The assertion pins the two figures that matter. "$ Rentab." must be -5, meaning zero price minus the new cost. "% Rentab." must be 0, matching what the load shows for an unpriced product. Checking both together guards against a fix that zeroes the percentage by skipping the whole recalculation, which would leave the money column at its loaded value rather than -5.